A show can be built and its takes loaded onto the motors, but there is no way to play it live on the motors. Running a show should stream each profile's take to its axis's motor, starting from any chosen time in the show rather than only the beginning. While the point editor is open, its unsaved edited take should play in place of the profile's stored take. Stopping the show must halt the motors where they are, at once. Without this, takes and edits can only be checked on the chart, not on the machine.

The motor tests find their simulated motors through the motors setting, which the Motor helper fills with the serials 9101 to 9104 before picking one by serial and connecting it. The existing tests already use those motors, and some leave loaded shows and positions behind. I want the playback test to have a motor of its own, so I add 9105 to the setting rather than reuse one whose state another test may have changed.

The test needs a one-axis project with that motor on its axis and a show whose profile holds a short take: four values 0 to 3 at 50 ms apart. Starting at time 0 with no edited take must begin streaming straight away, so SplineStreaming is true as soon as the start call returns. After that I wait, probably with the file's Until helper, for streaming to end. The motor should then sit at the last value scaled by the axis's PositionMultiple and rounded, and the last position reported through receivedStream should be that same value. That pins down that the take is played to its end and that its last point is reported.

The second half covers the two less obvious cases. The first is starting from 300 ms. The second is passing the point editor's take for that profile: 20 points from 0 to 19 at 100 ms apart, which replaces the stored take. Stopping right after the start must clear SplineStreaming at once. The position must then hold still for 100 ms and stay below the last edited point. A stop that only stops reporting while the motor keeps moving would fail this test, and so would a play that jumps to the end of the take.